In the security admin permissions view, after granting or revoking a table permission for a principal, the displayed access level, its icon and its labels stay stale until the view is reloaded. The row should update immediately so admins see the effect of their change.

Right now AccessLevel on PrincipalTablePermissionVM is an auto-property with a public setter. The doc comment says the owning set updates the level in place after a grant or revoke, so the bindings do not have to pick up a new instance. But nothing tells the bindings the value changed, so the UI keeps showing the old state. IconPath, DisplayName and ShortDisplayName derive from the level, so they go stale along with it.

I'll back the property with a field and have the setter call RaisePropertyChanged for AccessLevel and for each of the three derived properties. The class probably already has RaisePropertyChanged from a view-model base; I should confirm that. This keeps the in-place update design rather than replacing instances. A test should set AccessLevel and assert change notifications arrive for all four property names, including a set to null.